Clicking a mask button on the webcam overlay, such as "Circle", does nothing. The buttons hand the command the mask's name as text, but the view model's mask command only accepts the enum value. Picking a mask from these buttons should change the device's mask as expected.

SelectMaskCommand is currently typed on WebcamConnectionViewModel.OpacityMask. When it runs, it assigns the mask to DeviceCombo.Mask and raises PropertyChanged for Mask, or returns early if DeviceCombo is null. The overlay buttons pass the mask's name as a string like "Circle", not the enum. So the parameter never matches the command's type, and the selection never reaches the device. I could convert on the view side instead, but every button would then need its own converter. Making the command accept a string and calling Enum.TryParse inside it fixes every caller at once.

An unknown or misspelled name should be ignored, the same way a null DeviceCombo is. Because the Rect member is being renamed to Rect4_3, any button that still passes "Rect" will now quietly do nothing, so the command parameters in the XAML still need checking. The property type has to change along with the factory. Tests should cover three cases: "Circle" sets the mask and raises Mask, a bogus name changes nothing, and a null DeviceCombo does not throw.